On a membership's detail screen, a swipe from the edge can still slide open the app's side menu. This clashes with the detail page's own back navigation. The menu swipe should work only on the root memberships list. It should stay off on detail pages, including after returning from a deeper page like the leaderboard, and come back once the user is on the list again.

The main page is probably a master-detail layout whose IsGestureEnabled stays true all the time, whatever page sits on the detail navigation stack. So the swipe gesture competes with back navigation on pushed pages. The fix is to tie IsGestureEnabled to the navigation depth, turning it on only when the root page is current. I'd rather do that from the navigation page's push and pop events than have each page toggle the flag in its appearing handlers. Event-driven updates also cover pops that happen programmatically, such as the toolbar item that leaves a membership and returns to MembershipsPage.

The edge cases are nested pushes and pops. Going to the leaderboard and back to the detail page must leave the gesture disabled, not re-enable it on that pop. Popping back to the list must re-enable it. The existing detail-page test should assert both: false on the detail page after returning from the leaderboard, and true once MembershipsPage is top again.